Several crafting and recipe UI scripts use cryptic or misleading local variable names, such as a single-letter `r` for a cloned recipe requirement. This makes the code harder to read and review. The wanted outcome is descriptive local names with no change in behaviour.

In this crafting ability's setup, I clone `requiredItemType` with `Instantiate`, set `MinimumInherents` to 1 on the clone, and pass it to `ExtraIngredientSelectionUI.SetUI` along with the item and `ItemSelectCallback`. The clone is held in a local called `r`, which tells a reader nothing. Nearby code has the same problem: `cA`, `eAbilities`, a requirement loop variable called `roll`, and `allItems` for a list that is actually filtered. The fix is to rename `r` to `requirement` and to give the others names that say what they hold.

This is a rename only. The clone still comes from `Instantiate`, the minimum is still set to 1, and the same object reaches `SetUI`, so the original asset stays untouched. `requirement` does not clash with any field I can see in this method. Since nothing behaves differently, the main check is that the project compiles, plus a quick manual test that the extra-ingredient selection screen still opens and filters as before.